The meter widget that shows collectable resources over mines and vaults, and troop space over barracks, is written against the old building-type enum. Building types are now identified through `BuildingDataBag.BuildingType`, whose members are `GoldMine`, `ManaMine`, `GoldVault`, `ManaVault` and `Barrack`. The widget still refers to `BuildingData.BuildingType` and the member names `GoldStorage`, `ManaStorage` and `ArmyCamp`. Please bring the meter in line with the current building types. Mines, vaults and barracks should keep their existing behaviour: the same icon, bar colour and capacity for each kind of building.

The meter branches on an integer `typeID` in two places, and each time it compares against values cast from `BuildingData.BuildingType`. In setup, gold and mana mines and storages fetch the shared `ResourcesBuildingSharedData` container. They subscribe to its change event, push the current data through `ResourceBuildingDataChangeHandler` once, and then choose `COLLECT_MONEY_ICON` with a green bar for gold buildings, or `COLLECT_BOOZE_ICON` with a blue bar for mana buildings. The army camp case instead pulls an `ArmyCampSharedData` container keyed by `uniqueID`. In the max-amount method, each type reads `StorageAmount` for the current `level` from its own level table, and the camp reads from the barrack table.

The building type enum is now reached as `BuildingDataBag.BuildingType`. Its storage buildings are named `GoldVault` and `ManaVault`, and the camp is `Barrack`. The old qualified names are therefore probably stale, and the meter is the one piece still using them. The fix is to point every case label and every comparison at the new enum and its new member names. The control flow stays exactly as it is.

I'm keeping the change to a rename rather than reworking the switches to use the enum type directly. `typeID` arrives as an int, and the `(int)` casts already handle the conversion, so changing that is a separate concern. I'm also leaving the data accessors alone. `GetGoldMineData`, `GetGoldStorageData`, `GetManalMineData`, `GetManaStorageData` and `GetBarrackData` still return the level tables this code needs, even though two of their names no longer match the enum vocabulary. The same applies to the generic `BuildingData<T>` types and to `ArmyCampSharedData`. Renaming those would reach into other files and isn't needed for this.

The easiest place to slip is the pair of ternaries that choose the icon and bar colour. They name the gold types explicitly, so `GoldStorage` has to become `GoldVault` there too. If it doesn't, a gold vault falls through to the booze icon and a blue bar. The two switches also need to stay symmetric. A type that enters the resource branch in setup must also have a matching case in the max-amount switch, or its `maxAmount` is never set for it.

The `(int)` casts compare against whatever integers the new enum assigns. I still need to confirm that `BuildingDataBag.BuildingType` gives mines, vaults and barracks the same numeric values the callers pass in as `typeID`. If the numbering shifted when the enum moved, the labels would compile but route buildings to the wrong branch. Beyond that, I should search the rest of the project for remaining references to the old names. The existing comments still apply: the subscription is made once and removed only in `OnDestroy`, and `Levels` is indexed directly by level.

A test should build the meter for each of the five types and check a few things. Gold mine and gold vault should get the money icon and a green bar. Mana mine and mana vault should get the booze icon and a blue bar. Each of the four should get a `maxAmount` equal to `StorageAmount` from its own table at the given level. The barrack should take the camp path and read its capacity from the barrack level table.